The query tools are hard to read because several locals have throwaway or misleading names. In the wall-intersection tool there are `dk` and `s2`. The counter-height tool has a local helper called `dty`. Other tools use `relation`, `kategoriler2`, a findings list named `kabul`, and a violation array named `kural`. Some class summaries also carry internal rule-slice tags such as "(RC DEV D09)" that mean nothing to a reader of the tool. Please give these descriptive names and tidy those summaries. The JSON every tool returns, and its behaviour, must not change.

In this file, `SayacKotuAraci` builds one JSON row per counter element with a local function named `dty`. It passes `dty` as a method group to `ihlal.Select` and `olculemeyen.Select`, and those feed the "ihlal" and "olculemeyen" lists. `DuvaraGirenAraci` stores the result of `o.DuvarKesisimleri` in `dk`. It counts the host-wall rows from `dk` and filters the remaining rows into `digerleri`. Later it aliases the paged `ihlal` object as `s2` and writes "kat", "evSahibiDuvarHaric", "kabul", "tarama" and "not" onto it before returning it.

None of these names say what the value holds. `dty` tells the reader nothing about producing a counter row. `dk` is only guessable from the call on the right. `s2` suggests a second `s`, and there is already an `s` in scope from `out var s`, which holds the scan statistics. The other tools have the same problem. `relation` is the paged result in the floor-fixture and window tools. `kabul` holds findings in the window tool, even though the "kabul" key means the count of excepted elements. `kural` holds a door's violations, even though "kural" is also the key for the rule code inside each violation. These clashes make it easy to misread the code.

I will use the names `SayacSatiri`, `kesisimler` and `sonuc`, which match the vocabulary the neighbouring files move to: `sonuc` for the result object, `bulgular` for findings, `kapiIhlalleri` for per-door violations, and `kategoriSatirlari`/`katSatirlari` for summary rows. I considered inlining `s2` and writing to `ihlal` directly. I keep a separate name because the comment about extending the paged object in place reads better with a name that marks it as the returned result. The summary on `DuvaraGirenAraci` loses "(RC DEV D09)", and the same kind of tag goes from the fixture and window summaries.

I leave the "not" string alone, although it still mentions "RC DEV D09". It is user-facing output, not a comment. The "kural" texts in the other tools also still cite their D-codes, and they stay as they are.

This should be a pure rename. The things to check are scoping and binding. `sonuc` must not collide with any other local in `DuvaraGirenAraci`, which probably has none, but I still need to look. `SayacSatiri` as a local function must still bind as a method group in both `Select` calls, and it must not be confused with a member of the same name on `SorguAraci`. No JSON key string changes anywhere, because callers depend on "ihlal", "olculemeyen", "uygun", "kabul", "kat", "tarama" and the rest. The rename of `kural` in the door tool has to reach the `["ihlaller"] = ...` assignment, or the build fails.

A test for this should pin the output shape, not the names. For a fixture model, the JSON from the counter-height tool and the wall-intersection tool should keep the same keys and values as before. That includes "kat" being null on a whole-model run, "kabul" counting intersection rows rather than elements, and host-wall intersections going only into "evSahibiDuvarHaric". Matching existing snapshot or golden output, if there is any, is the simplest guard.